The pre-race client no longer builds. References to Day in this tab are ambiguous, and the call that adds a vacant person to a linked competition day no longer matches the data layer's signature. The tab should compile again and keep creating vacant entries on linked days as it did before.

This tab imports several ObriRio namespaces: DataAccessLayer, UserRightsHandler, SettingsHandler, EmitReader and others. Probably one of them now also exposes a type called Day, so plain Day no longer resolves to the data-layer type. I'll add a using alias that ties Day to ObriRio.DataAccessLayer.Day. Writing out the full name at every use would also work, but the alias fixes every use with one line, and the other client files that hit the same clash get the same alias. A broader change, such as dropping one of the imports, could break other names the file relies on.

In the vacant-entry block, the code looks up the matching category on the linked day with GetCategoryByNameOfDay. When one is found, it sets vacant.CategoryId and calls UI.Db.AddPersonToDay with lep passed by ref. That call no longer compiles, probably because the method now declares that parameter as out. With out, the method must assign lep and cannot read its earlier value. That seems fine here, but I still need to check that nothing after the call relies on lep keeping its old value when no vacant category is found. A test should confirm that the project builds and that vacant persons still land on the linked day in the category with the same name.